The backing field for the PerformValidation event in this voicepack editing control is named just "d". It is hard to read and hard to search for, especially where it is null-checked and invoked after segments are appended or deleted and after the phrase text changes. The winmm sndPlaySound import also has opaque parameter names. I want these names to say what they hold, with no change in behaviour, so the event wiring and the P/Invoke signature read clearly to whoever maintains this class next.

Today the event PerformValidation has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine into and remove from a private delegate field called "d". That field is null-checked and invoked with "this" in three places: after a segment is added to voice.SoundSegments, in the phrase-text path that calls UpdateMarkerWaveDisplay(true), and after the deletion path that calls SetDirty and UpdateMarkerWaveDisplay. The summary comment on the event also names "d". Separately, the sndPlaySound extern declares its parameters as "pbyte" and "param", which say nothing about their role.

I plan a pure rename. The field becomes performValidation, matching the event name in camel case, and the comment, accessors and all three invocation sites are updated the same way. I'm deliberately leaving the null-check-then-invoke pattern as it is rather than copying to a local or using a null-conditional call. That would be a behavioural tweak, and this is meant to be a readability change only. For the P/Invoke, the parameters become "sound" and "flags". That matches the SND_* constants passed as the second argument. Parameter names have no effect on marshalling, so the binding to winmm.dll is unaffected.

Since the field is private, no other file should reference it. I'll still search the class for any leftover "d" usage so none is missed. Nothing new needs testing. Existing behaviour should stay identical: a subscribed handler still fires once after an append, a delete, or a phrase change, and playback still works.